Several window classes build a FileInfo for the entry assembly's location, but nothing ever reads it. They also carry leftover locals and redundant calls. Clean this dead code out so the setup code shows what it actually depends on, with no change in behaviour.

In this window's constructor, after setting label_count from Display_Count + 1, I create apli_path from Assembly.GetEntryAssembly().Location and never use it. The data folder is built from Environment.SpecialFolder.Personal, not the executable's folder. That line is the only thing using System.Reflection here, so the import can go with it. I'll drop the local rather than wire it into the path logic, because changing where settings live would be a behaviour change and is not what's wanted. The folder-creation check stays exactly as it is.

The same unused FileInfo pattern shows up in the other windows, so I'm cleaning those in the same pass. There are a few other pieces of the same kind: leftover timing locals in PreJIT, a pointless Settings read, a Double.Parse whose result is thrown away, .ToString() on strings, and a redundant (Window) cast. I should check that Reflection isn't still needed where BindingFlags is used. A build plus a manual launch confirming the Documents folder is still created is enough.